The plugin load context still resolves host-provided and fallback assemblies, and checks a plugin's dependency DLLs, through older host helpers. The rest of the host has moved to a different resolver and verifier. Plugin loading should use the same resolution and dependency checks as the host, so the project builds and both paths agree on which assembly is returned.

Today the Load override does three things. For names in PluginCatalog.HostProvidedAssemblies, it asks TitanHost.ResolveHostAssembly(name) for the host's copy. Each dependency DLL in the plugin folder is opened and run through PluginSecurityPolicy.Validate with the Instrumenting profile. Anything not found locally falls back to TitanHost.ResolveHostAssembly(this, name). The host's static constructor now installs its resolver through HostAssemblyResolver.Register, so this file is probably the last caller of the old path. I'll switch to HostAssemblyResolver.FindLoaded for the host-provided lookup, HostAssemblyResolver.Resolve(this, name) for the fallback, and PluginAssemblyVerifier.IsSafe in its Plugin mode for dependencies.

The control flow stays the same. A null from the host lookup still falls through, a failed check still logs and writes the same console message, and a null fallback is still handled after it. I need to confirm that the Plugin mode covers what the Instrumenting profile covered for dependencies. Tests should pin down that a host-provided name returns the host's loaded assembly, that a rejected dependency is not loaded, and that an unknown name reaches the host fallback.